The physics body component behaves wrongly in several ways. Bodies pushed out of a solid from the top or bottom slide sideways instead of moving up or down. Gravity set to a negative value, such as upward, does not pull the body the way it should. A body resting exactly flush on a one-way platform falls through it. A vertical move that hits nothing can still fire the vertical collision response with no collision. Each of these can leave the player stuck, stuttering or falling through floors. Collision and gravity need to work in every direction and sign.

Reading the component, I find four separate faults. In PushOutOfCollision, the Top and Bottom cases loop while the collider overlaps m_solidLayer, but each step moves the position along Vector2.UnitX, the same axis as Left and Right. The doc comment even says every side moves along X. A body stuck into a ceiling or floor gets shoved sideways until it happens to clear. If the solid is wide, it drifts a long way or never clears. Top should step by -UnitY and Bottom by +UnitY, and the summary should say so.

In the update, gravity is passed to ApplyForceUntil as m_gravity times its own sign. That is always the magnitude, so it is never negative. The cap, m_maxVelocity times the sign, does carry the sign. With negative gravity the force therefore points opposite its cap, and the body is pushed the wrong way. Passing m_gravity directly as the force keeps force and cap in agreement. For zero gravity the force and the cap are both zero, which the existing comment says leaves velocity alone. I still need to check ApplyForceUntil to confirm that holds with this pairing.

The one-way platform test blocks only when Velocity.Y > 0.5f and t_ourBottom < t_theirTop. A body whose bottom sits exactly on the platform top is not strictly above it, so it passes through. That is the normal resting case after being snapped into place. Changing the test to <= keeps the flush case solid. The velocity threshold stays as it is.

Last, in the per-pixel Y move, t_col comes from the final probe and can be null if no step was blocked. IgnoreCollision(null) returns false, so MoveCollide(Axis2D.Y, null) runs. I could make IgnoreCollision treat null as ignorable. But that changes a helper other callers may rely on, so I would rather add an explicit null check at this call site. I should probably check whether the X-axis loop has the same pattern.

Tests should pin each fault down. A body overlapping a solid from above or below should move only along Y until clear. Negative gravity should accelerate the body toward negative velocity up to the negated cap. A body flush on a one-way platform with downward velocity above 0.5 should be blocked. An unobstructed vertical move should never call MoveCollide.